When VBOs are not in use, the point entities hand their vertex, color and pick-color arrays to glVertexPointer and glColorPointer as plain System.Array values. That route does not seem to pass the arrays the way the GL calls expect, so the client-side array path (normal drawing, picked highlighting and the pick-color passes) is unreliable next to the VBO path. I want these calls to pass the arrays with their real element types, so every non-VBO drawing and picking path for points gives the same result as the VBO path.

In the points entity, every place that sets up client-side arrays casts the array to System.Array before calling the native wrapper. That covers the non-VBO branch of normal drawing, where either m_pindices (when Picked) or _colors is set as the color pointer and _vertices as the vertex pointer. It also covers the vertex-only draw after unbinding GL_ARRAY_BUFFER, the two pick passes that set pcols as colors after unbinding the buffer, and the fallback branch that uses _vertices when the buffer path is not taken. The one place that already does something different is the VBO branch, which passes (float[])null. That strongly suggests OpenGlNativeMethods has typed overloads, probably float[] and byte[], next to a general one that accepts Array.

The cast to System.Array throws away the static element type. Overload resolution therefore probably lands on the general overload, whose marshalling may not hand the GL a plain pointer to the first element the way a typed array parameter does. Since GL reads these arrays straight from memory with the GL_FLOAT and GL_UNSIGNED_BYTE layouts given in the call, any difference in how the argument reaches native code shows up directly as wrong colors, wrong positions or failures.

The simplest fix is to drop the casts so the compiler picks the overload that matches each field's declared type. I prefer this to adding explicit (float[]) or (byte[]) casts at each call site. Those casts would only restate the field types and would hide a mismatch if a field's type ever changed. The null case keeps its (float[]) cast because null alone is ambiguous across overloads. I still need to confirm that typed overloads exist for every field type involved (_vertices, _colors, m_pindices, pcols). If one is missing, the build will not tell me, because the call would still bind to the general Array overload, and I would add that overload rather than put the cast back. Separately, it is worth a look at how long these arrays stay valid relative to DrawPoints, because GL reads client arrays at draw time and not when the pointer is set. I am not changing that here.

A test should run with VBO use turned off and render points in both picked and unpicked states, checking that the colors and positions match what the VBO path produces. It should also run both pick passes and check that the pick colors read back resolve to the expected entity indices.